The main-window tests cover the two lists, opening the setup forms, rights and the Excel export. They do not exercise what happens inside the Mix Design Percentage Setup form (RADASetup) once it opens from a row. That form lists entries, creates new ones, edits existing ones and saves them to T_GARLAREL_PADJ_ASPHALT, and none of this is tested.

I want tests for that form that drive it the way a user does: open it from the main window, type, tab between boxes, pick dates and save. Each test should then check both the database and the main window's list.

MainWindowTests today builds a PricPayAdj_tabs in its constructor, shows it, and has helpers that open a setup form from a grid row and check the screen. The setup-form tests belong in their own class, but they need the same main window and the same way of opening forms from it. Copying that setup into a second class would duplicate it. Inheriting from a concrete test class would make xUnit run every MainWindowTests fact a second time under the subclass. So I am splitting it. An abstract MainWindowTest base keeps the Main field, the protected constructor and the shared helpers. MainWindowTests becomes a thin subclass that holds the existing facts unchanged.

Several helpers go on the base because any setup form needs them. Setup opens a row and returns only the messages shown while the scenario runs. Type sets a box's text and, when asked, calls OnLeave. Typing alone does not fire the form's own leave-time validation, while tabbing out does, so the tests need to choose between the two. Entries returns the form's dataGridView1. PickDate clicks button1 and asserts that the CalendarSel calendar becomes visible. It then sets the date, raises OnDateSelected and asserts that the calendar hides again. Table reads T_GARLAREL_PADJ_ASPHALT for an ASPHALT_T pattern, ordered by line item, type and sequence, so assertions can compare the stored rows as text.

The main window also needs a small fix. It creates RADASetup and frmAntiInvSetup with ShowDialog and never disposes them. Once tests open these forms repeatedly, undisposed dialogs would pile up, so I am wrapping each one in a using block.

The RADA tests should cover several cases. Entries should list newest first under the line-item header. On a placeholder line item, New then Save should fill the placeholder as sequence 1, and a second save should insert sequence 2. Open then Save should update only the chosen row. The main grid should show the newest entry after each save, and no unexpected messages should appear along the way.